In this page's query method, the local list of departments is named `List_Dpet`. That is a misspelling of "Dept", and it sits next to correctly spelled lists such as `List_User` and `List_SYKS_JB`. The typo makes the code harder to read and harder to search. It is one of several misspelled local names across the forms and pages. The local should be spelled correctly, and the page's behaviour should stay exactly the same.

The method builds a `SqlSugarClient` and loads three lookup lists: users, departments and SYKS_JB records. Later, for each order it fills in the user, department and supplier names with `Find(...)?.` lookups against those lists. The department list is declared as `List_Dpet`, and that identifier is used in two places: its declaration and the `Find` that sets `HY_CG_CGD_DT_Dept_Name`. The misspelling has no functional cause. It is only a slip in the name, and it breaks the pattern of the neighbouring `List_User` and `List_SYKS_JB`.

The fix is a plain rename to `List_Dept` in both places. I'm keeping the existing `List_` prefix style rather than moving to a different naming convention, so the name still matches the other two lookups. The variable is a method local, so nothing outside this method can refer to it, and no other file needs to change for this page. The same clean-up of misspelled locals and fields is being done in other forms at the same time.

Behaviour is unchanged. The null-conditional access stays, so a missing department still produces a null name rather than an exception. The sort, filter and paging are untouched. No new test is really needed beyond confirming the project compiles and the department column still shows the same names as before.